When an exception cannot be serialized (for example, because a custom exception type or its inner data is not serializable), the error is silently dropped and ExceptionSerialized ends up empty. Consumers lose all error information. At least the exception's message and text should survive.

Today the setter serializes the exception with a BinaryFormatter and stores it as Base64 in ExceptionSerialized. If that throws, the catch block ignores the failure, so whatever value ExceptionSerialized already holds stays in place and nothing says why. This happens with exception types that are not serializable or that carry non-serializable state. I could try to pre-check serializability or walk the inner exceptions, but that is fragile. The simplest option is a second attempt that serializes a plain System.Exception built from value.ToString(). That keeps the type name, message and stack trace as text, and a plain Exception always serializes.

The fallback uses the same setup as the main path: simple assembly format and ExceptionSerializationBinder, so deserialization behaves the same. If even the fallback throws, I set ExceptionSerialized to null explicitly. That way it never keeps a stale value. A test should set a non-serializable exception and check that deserializing it gives an Exception whose message contains the original ToString() text.